Scope master saves and scope-to-project updates currently write whatever dModifyOn the caller puts on PmsScopeMasterDTO. If the client leaves it empty or sends a skewed clock, the audit timestamp is wrong or missing. Modification times should instead be stamped by the database when the row is saved, in line with how the other master screens are moving.

Today Insert_UpdateScopeMaster hands DbHelper.Save the column list "vScopeName,iModifyBy,dModifyOn" and passes ObjPmsScopeMasterDTO.dModifyOn straight through. UpdateScopeWiseProject sets StudyMst.dModifyOn = $4 from the DTO as well. So the audit time is only as good as the caller, and the tests had to fabricate a Now value to get sensible rows. DbHelper.Save is being changed so that its update path stamps dModifyOn itself. That means I should drop dModifyOn from the Save column list. Otherwise the update would probably set the column twice. On insert I'm relying on a database-side default for dModifyOn; I should check that ScopeMst has one.

The raw UPDATE on StudyMst doesn't go through Save, so it needs the stamp inline. I'll use clock_timestamp() rather than now(), matching the kit activation change. clock_timestamp() gives the actual wall time even inside a long transaction, so two edits in one transaction still get different times. The parameter list shrinks to three, so the $ numbering stays $1–$3. The dModifyOn property on PmsScopeMasterDTO probably stays for reads but is now ignored on writes. A test should save a scope with no dModifyOn set, then edit it and update a project's scope. It should assert that dModifyOn is populated by the database and advances on the edit, and that iModifyBy is still recorded.